The XML file update set is hard to use from code today. Its public interface has no way to point the set at a target file, either a file object from the model or a plain path. It also gives no way to add, look up, list or delete the individual XML element updates it contains. A caller can only get these by parsing existing XML. I want both kinds of target set, read and cleared through public methods, with a file object and a path replacing each other. I want element updates managed by XPath key, with the same argument checks, duplicate handling and ownership checks as the other configuration sets.

The class already does the internal work. `getAssociatedFileInternal` and `removeAssociatedFileInternal` deal with the file reference, and there is a `filePath` field. `elementUpdateCache` holds the element updates and is cleared elsewhere in the class. What is missing is the public surface the interface expects. The environment variable set and the file type association set are getting the same kind of methods, so this class should match them in shape and behaviour.

The target can be one of two things: a referenced `IDimFile` or a raw path string. I treat them as mutually exclusive. `setAssociatedFile` rejects null with the localized "invalidParameter.null" message. It drops any existing reference through `removeAssociatedFileInternal`, registers the new one with `getFileCache().addReference(file, (IDimXmlFileUpdateSet)this)`, and then clears `filePath`. `setFilePath` goes the other way. It rejects null or whitespace-only input with "invalidParameter.empty", removes any file reference, and stores the path. `getAssociatedFile` and `removeAssociatedFile` just delegate to the internal helpers. The other two sets also assign `associatedFileRefId` and `associatedFile` directly after `addReference`. I am not doing that here, so I still need to check that `getAssociatedFileInternal` in this class really resolves the file after `addReference` alone. If it reads a cached field, the setter has to fill that field too.

For element updates I follow the pattern the sibling sets use, rather than inventing a separate collection API. `createXmlElementUpdate` checks the XPath for null or blank using `StringImpl.trim`. It builds a `DimXmlElementUpdateImpl` with `getDimImpl()` and this set as parent, and stores it in the cache. Any failure goes through `handleAsDuplicateKeyException`, so a repeated XPath comes out as a `DuplicateKeyException`. The `JavaThrownExceptions` attribute declares that. `getXmlElementUpdate` is a plain cache lookup by XPath. `deleteXmlElementUpdate` ignores null. It throws a `DimException` with "cache.deleteError.notOwner" when the cache does not contain the item. Otherwise it runs `validateDeletion`, removes the item from the cache and calls `delete` on it, and funnels errors through `handleAsDimException`. `getXmlElementUpdates` copies the cache's enumeration into a new array sized by `size()`. Callers get a snapshot and cannot change the cache through it.

On edge cases, the path check uses `Trim()` while the XPath check uses `StringImpl.trim`. Both reject whitespace-only input, and I am keeping the path check close to how the field is already handled. Deleting an update that belongs to a different set must not touch this cache. Ownership is checked before `validateDeletion`, so a foreign object fails early. Because `createXmlElementUpdate` routes everything through the duplicate-key handler, the `IllegalArgumentException` for a blank XPath goes there too. I should confirm that handler rethrows runtime exceptions as they are. Other files in the same change make parse and element-name overrides public in another set. That is probably related to visibility across the hierarchy, but it does not affect this class directly.

Tests should pin the following. Setting a file clears a previously set path, and setting a path drops a previously set file reference, including its registration in the file cache. Null and blank arguments raise `IllegalArgumentException`. Creating two updates with the same XPath raises `DuplicateKeyException`. Lookup by XPath returns the created object. Deleting a foreign update raises `DimException` and leaves both sets unchanged. After a valid delete, the update no longer appears in `getXmlElementUpdates`, and the array length matches the remaining count.